A method that doses in a custom unit stores that unit in the loadcell settings under one enum name (CustomUnit.Two), but the loadcell reads its custom unit under another name (CustomUnit.Loadcell2). From the names alone nobody can tell whether these are the same slot. If they are not, the loadcell converts gross, tare and random weights without the unit the method just set. Both sides should refer to a single, clearly named custom-unit slot, so that the unit a method configures is the one the loadcell uses for display and host weights.

In the loadcell code, ILoadcellSettings.GetCustomUnit is called with CustomUnit.Loadcell2 in four places. These are the display update that converts the gross weight to grams, GetRandomWeightValue, the block that sets customUnitDefinition before UpdateHostWeight, and the rebuild of DisplayWeight after tare. The method fundamentals code writes the unit with LoadcellSettings.SetCustomUnit(CustomUnit.Two, customUnit), so a measurement can be dosed. The reader and the writer use different names. Whether they hit the same value probably depends on how the enum is defined, and that needs a check. Either way, the pairing is fragile.

I plan to use one name, CustomUnit.CustomUnit1, on both sides: every GetCustomUnit call in the loadcell and the SetCustomUnit call in the method code. Keeping both old names and aliasing them in the enum would keep the confusion alive. The enum itself and any other callers of Loadcell2 or Two probably change too, and I still need to search for them. Persisted settings keyed by the old value also need a look, in case the numeric value moves. One spot deserves care: GetRandomWeightValue calls .Value on the tare conversion, and that throws when the tare cannot be converted into the range unit. If the lookup returns the wrong or an empty slot, that path fails first.

In SetTare I am replacing SetResult.InvokeIfNotNull(_result) with a direct SetResult(_result) call. That call already sits inside a try whose catch (Exception) swallows errors and, as its comment says, leaves _tareValue set. So when the hook is unset, callers still see no exception and the tare stays applied. I record this in the summary on the test hooks, which so far only says that the tare and zero operations call SetResult when it is set. The zero path and the other tare paths keep their current guarded calls, so the comment has to describe SetTare as the exception.

Tests should pin down the following. After a method stores a custom unit under CustomUnit.CustomUnit1, a loadcell conversion to or from that custom unit uses its definition. This covers gross-to-gram conversion and the tare conversion in GetRandomWeightValue. A second test calls SetTare with the SetResult hook null and checks that it returns without throwing and that the preset tare value is still applied. With the hook set, it should be called exactly once with the current result.